The fast-beam command has no test against a scanned scene. Nothing checks that it picks the framing type whose section best fits a scanned beam, or that it refuses two clicks that land on bare slab. I want a synthetic beam under a slab in the test scenes so both cases can be checked.

The test helper that builds point scenes offers shapes such as the turned column, but nothing like a downstand beam. Testing fast-beam placement needs a cloud with a beam's two sides and underside hanging below a slab. The slab has to reach past the beam's end, so a pair of clicks can land on slab with no beam under it. I'm adding a generator next to Column that yields points. It makes a 300 wide by 600 deep beam from x 0 to 2 m centred on y = 5, with a slab at z 3 m scanned from x 0 to 4 m and y 4 to 6 m. The slab leaves out the strip inside the beam's width where the beam sits.

The spacing has to be fine enough that the sampler sees both sides. The underside sits at 2.4 m, and its points start just inside the sides so no point is counted twice. The test should cover two cases. Clicks at x 0.3, z 2.4 should choose B-300x600 over 200x400 and 400x800. Clicks at x 2.4, z 3.0 should give no beam.